When a part that grows on pick-up is released over its slot and grabbed again before it has finished shrinking back, it grows beyond its intended size. The enlarged size is wrong in play. Re-taking a part should grow it to its default size plus the offset, and releasing it should let it settle back to its default.

In TouchItemControl the pick-up target scale is computed as the item's current localScale plus m_Item_ScaleOffset. If the part is taken again while it is still mid-shrink from an earlier release, that current scale is already enlarged, so the offset gets added on top. There is a second cause. The return coroutine keeps lerping localScale between _pos3 and _pos4 even after the item has been grabbed again, so two tweens fight over the scale. My fix bases the target on m_Item_ScaleDefault plus the offset, which does not depend on whatever transient scale the part has. I also exit the return loop as soon as the item's parent is this transform again, because that means it was re-taken and the pick-up tween now owns the scale. I still need to check that m_Item_ScaleDefault is set for every item using scale offsets.

The test sets an offset of 0.2 on a G13_HouseItem part. It presses on the slot, releases, and waits until the part is takeable again but still shrinking. Then it presses again and asserts the x scale is 1.2. After the final release it asserts the scale returns to 1.